SpriteContainer carries a second set of terse, meaningless aliases next to its real members. These include mes, mdx, meo, mfg, mep, mfl, mef, mga, mgf and mgi. Callers use them instead of Add, Remove, Draw, Masking, HoveredSprite, IsDisposed and so on, which makes overlay and control code hard to read. Callers should use the readable names, and the duplicate surface should go away so there is one way to do each thing.

SpriteContainer already has meaningful members: SpriteList, Alpha, HandleInput, IsDisposed, HoveredSprite, Masking, ContentScale, Add (single and enumerable), Remove and Draw. Alongside them sit pass-through aliases that only forward to those members. Examples are mga to Add, mgf to Remove, mgi to Draw, mfl to Masking and mep to HoveredSprite. The aliases add nothing in behaviour. They just let call sites read as ChatContainer.mga(label) or host.mfg, which hides intent. I remove the aliases instead of marking them obsolete. Keeping both forms means readers keep meeting both, and the forwarding is exact, so renaming each call site keeps its behaviour.

The real work is in the callers. ChatOverlay needs mga → Add and mfl → Masking, including the object initializer. DropdownControl needs mga<Sprite> → Add<Sprite>, mfg → IsDisposed and mep → HoveredSprite. Any other user across the project has to be found and renamed, because the build breaks otherwise. I take the same pass on Sprite's aliases, since those call sites are being touched anyway. mgd still has a terse name and stays for now, because it is a real tag query, not an alias. The generic mga<T>(IEnumerable<T>) maps onto Add<T>(IEnumerable<T>), so Add<Sprite>(sprites) binds the same way. A successful build, plus the existing container add/remove/draw behaviour staying unchanged, is what to check.